When a manual synchronization runs while the auto sync holds an ambient transaction, opening the session on the database provider fails. The provider's connection joins the caller's transaction, so the session cannot open its own transaction. Manual sync should open its session reliably in this situation.

Right now BeginSession hands straight off to _databaseProvider.BeginSession with whatever ambient transaction the caller has. When the manual sync is called from inside the auto sync, that ambient transaction belongs to the auto sync. The provider's connection probably enlists in it automatically. Then the session tries to open its own transaction on that connection and cannot, because it would sit beside the enlisted one. The manual sync manages its own transaction and has no need to join the outer one.

I'll wrap only the provider's BeginSession call in a TransactionScope with TransactionScopeOption.Suppress, which needs System.Transactions. The connection then opens with no ambient transaction. I won't add a RequiresNew scope, since the session already opens its own transaction and a second one would nest for no reason. I'll also update the doc comment to explain this.

EndSession and the other calls may still run inside the ambient transaction. Whether the same enlistment problem hits them needs a look. A test should run BeginSession inside an open TransactionScope and check that the session's own transaction opens without error.